The J28 inspection-order test checks the grade list from Get_LevelList_KeyValue by splitting the raw reply by hand and expecting exactly W28A and W28B, after filtering out W28G. This breaks whenever the list's contents or order shift. It also never checks what happens for an item with no grade group. The test should confirm the target grade W28B is offered, and that an unknown item gets the "该批次的商品未维护等级分组" message.

Right now the test posts to Get_LevelList_KeyValue for W28A and splits the XML on "<string>". It takes the text up to the next '<' and keeps only values starting with "W28". It drops "W28G" by name and compares the rest to an exact array. That ties the test to the full set of grades and their order, and it needs a special case for W28G, which shows the list already holds more than the test cares about. All the flow needs is that W28B, the grade the later Apply moves the batch to, is on offer. So I'll assert the reply contains "<string>W28B</string>" and stop parsing.

I also want to cover the empty case. When I ask with invcode "NONE", the reply should contain "该批次的商品未维护等级分组". I'll match on contains rather than the full reply, because the exact wrapping of that message in the service's reply still needs a look. With the split gone, StringSplitOptions is no longer used, so the "using System" line goes too. The rest of the test, starting from Apply returning "0", "操作成功", stays as it is.